Two experiments record results wrongly. In the link-word demonstration every trial is saved as correct, even when the participant types a wrong word. Mental rotation shows a 21st trial that is never recorded before reaching the results. Wrong answers should be scored as wrong, and mental rotation should run exactly 20 trials and then show the count of correct answers out of 20.

The link-word test answers "perro" (lower case, with "PERRO" as the second value) on every trial where i % 3 == 1, and the correct word on the rest. Yet it expects all 20 saved rows to be correct, which matches what the experiment does today. The scoring probably accepts any answer, or compares it in a way that never fails. Once the scoring is fixed, the expected rows follow i % 3 != 1, while the recorded user answers and the escaped "\n" line breaks in column 3 stay the same. For mental rotation the loop runs i from 0 to 20 inclusive, 21 trials, and then drops the extra result with Take(20). That hides an off-by-one in the trial counter, much like the lexical decision case, where the 21st trial was shown but not recorded.

I want the experiment to stop after 20 trials. Then the test loops 20 times, and the Space press after the last trial must bring up the experimentScores(Clone)/resumen text "Respuestas correctas: N de 20", where N is the number of correct answers. The saved rows must match the full list of answers, with nothing trimmed. The experiment scripts need their trial bound checked.